The evaluation code in this form labels its helpers with numbered comments such as "function #7 below" or "function 30 in the FormParent class", and marks some definitions with headers like "//Function #8". The numbers no longer agree with each other: call sites and definition headers point at different numbers for the same method, and some refer to numbering in another file. A reader following them gets sent to the wrong place. I want these stale cross-references gone, with any comment that still explains something kept and reworded to name the method, and no change in behaviour.

Right now the main evaluate routine and its helpers carry a numbering scheme in their comments. Calls are annotated "function #1 below", "function #4 below", "function #7 below" and so on, and several definitions have a header comment like "//Function #1", "//Function #8", "//Function #31" or "//Function #35". There are also pointers into FormParent, such as "function #29 in FormParent.cs", "function 30 in the FormParent class" and "function 20 - 21 in FormParent menuItemSave_Click()".

The numbers contradict each other. Calls to reparseFunctDefinition say "function #7 below", but its definition is headed "//Function #8", while calls to findUserFunct also say "function #8". parseExpression is called as "function #32" with "function #31" on the next line, its definition is headed "#31", and iteration is headed "#32". parseNumerical is called as "function #10" but its definition is headed "Function #2 Input from Editor to FormParent", and there is a stray "//end of function #2 below" in the evaluate loop. findNextWhitespaceInLine is headed "#35", which the calls to findPreviousWhitespaceInLine use. So the labels mislead more than they help, and the method names already say what each call does.

I could renumber everything to be consistent, but that only moves the problem: the next time a helper is added or reordered the numbers drift again, and the FormParent references depend on another file's layout that I would also have to keep in step. Dropping the numbers and letting the identifiers speak is the lasting fix. Where a trailing comment carries real information beyond the number, I keep that part. The replaceNameWithValue note about not replacing assignments inside user-defined functions stays. "substitute into the definition from all of the lines below" stays. The enable/disable menu comments keep their explanation of what they do. The comment "recall function 7 on UserFuncList" becomes a sentence that names reparseFunctDefinition and spells UserFunctList correctly.

Care points: I must only touch comments. Some calls, such as noMistakeEqualsForGEandLE, copyUserDefVarArray and the replaceNameWithValue call on textDef, have unusual leading indentation. I leave it alone so the edit stays a comment cleanup and does not start reformatting code. Some "//Function #N" headers might be the only separator comment above a method; removing them is fine, since the method signatures are self-describing. I also shouldn't invent new descriptive headers in their place.

Nothing else has to change in this file's logic. FormParent probably carries its own numbered headers (the "#29", "#30", "#31" references point there). Those may be worth a look for the same cleanup, but the references from this file go away either way, so nothing here depends on them.

Since only comments change, behaviour should be identical. The check is that the project still compiles and that evaluating a scratchpad gives the same output as before. Good inputs are ones with var definitions, user functions defined with funct, a while iteration, and lines with comments and comparison operators, which exercise findVariableDefinitions, reparseFunctDefinition, parseNumerical and outputText. A quick text search for "function #" and "Function #" in the file should come back empty afterwards, which confirms the stale labels are gone.